DefineColumn's ordering by max_x is broken. Its comparison never returns a positive value and reports equal columns as unequal, so sorting or comparing columns gives wrong or unstable results. Comparisons should follow the usual contract: larger max_x positive, smaller negative, equal zero.

Right now CompareTo in DefineColumn returns 0 when this.max_x is greater than other.max_x, and -1 in every other case. So a larger column counts as "equal", and a smaller or equal one counts as "less". That breaks the IComparable contract in three ways. It never yields a positive result. It is not antisymmetric, because two columns with the same max_x each report -1 against the other. And zero means "greater" rather than "equal". Any sort that relies on it can misorder columns, and some sort implementations may throw on an inconsistent comparer.

I'll delegate to max_x.CompareTo(other.max_x) instead of writing the three branches by hand. It gives the correct sign convention directly, and if max_x is ever a floating type it handles NaN consistently. A null other still throws a NullReferenceException, and I keep that behaviour and update the comment to match. Tests should check larger→positive, smaller→negative, equal→0, and that sorting a list orders columns by max_x ascending. Any callers that depended on the old 0/-1 results still need a look.